There is no automated check that a sample pushed into the audio DAC FIFO comes out with its left and right channels in the right places. Channel order or byte packing could break without anyone noticing. A regression test should confirm that a queued stereo entry reaches the output correctly.

The control memory exposes audio registers through the bus. Writes at 0x8034 to 0x8037 appear to carry the left and right sample halves, and 0x8038 takes a command word. The audio component has a fifoUseCount, a step() method and an audioOut array indexed by channel and position. I want a test in the existing xcore_tests class that drives this through bus.write, the way the emulator would. It would write left $1234 and right $5678 a byte at a time, then write the command 0x0101, which probably enables output and pushes the entry. After that it steps the audio until the FIFO drains, capped at 1200 steps so a stuck FIFO fails the test instead of hanging it.

The test should check that audioOut[0,0] equals 0x1234 and audioOut[1,0] equals 0x5678. That one assertion pins both the channel order and the high/low byte assembly. I still need to confirm that audioOut is reachable from the test and that one entry lands at index 0. Separately, I'm removing some repeated thread comments in the control struct FIFO component.